The Facebook login button script no longer builds now that the social layer runs without the Facebook SDK and the other external libraries it used to import. The button should compile and keep its placement-based behaviour, with a sensible "no type set" default for new instances.

Today the button imports FullSerializer, elviLio and com.facebook.unity, and defaults its serialized m_eType to SocialManager.LoginClick.Undefined. Those namespaces are leaving the project along with the SDK, so the imports will break the build. As far as I can tell, nothing in the class body uses them, but I still need to confirm that. The neutral value of LoginClick is probably None in the reworked SocialManager, so the default has to follow. I prefer dropping the imports over adding stub namespaces to satisfy them, because stubs would only keep dead dependencies alive.

Unity stores the enum as an integer in scenes and prefabs. The new default therefore only affects freshly added buttons, while placed ones keep whatever value they hold. I need to check that None's underlying value lines up with the old Undefined so existing prefabs aren't silently retyped. A check should confirm the script compiles, a new ButtonFacebook starts at None, and already placed buttons still hide or lock as before.